Saving and loading a campaign breaks wherever a knight's damage record is involved. Damage_Info's text Save and Load both throw NotImplementedException. Heroes store their hits with this record, so saving from the pause menu, Continue and Load Game cannot round-trip a knight. A saved record must load back identical.

Today Damage_Info.Save and Damage_Info.Load only throw NotImplementedException. The record holds six integer amounts: player, minion, shielder, arrow, hero and building. Hero_Info writes a hero's hits with it, so any hero save fails here. The simplest faithful format is the six values as strings in the constructor's order. I join them with a distinctive separator, "#DAMAGEINFO#", so the text cannot clash with the separators the enclosing Hero_Info save uses. To read it back I split with MyUtils.SplitString, parse each part with int.Parse and pass them straight to the constructor. I'll add a comment saying the order must match the constructor, so nobody reorders one side alone.

Negative values stay safe, because a minus sign never collides with the separator. A test should save a Damage_Info with six distinct values, including zero, load it back and check that every field matches. That catches any swapped positions. The broader save/load scenario tests then cover it through the hero.